Several UI colors are built from SharedColor with only red, green and blue, so their opacity depends on whatever alpha SharedColor assumes by default. The salary panel and the corporation member badges should stay fully opaque, and every color should state its alpha outright so nobody has to know that default.

In the corporation salary sub-view, the claimable state builds the sprite background from SharedColor(6, 220, 169) with no alpha. Right next to it, the timer label uses the same RGB with alpha 109. The countdown branch mirrors this: the label gets SharedColor(10, 201, 254) with no alpha, and the background light gets alpha 109. So the code mixes colors whose opacity is spelled out with colors that lean on an implicit default. That default is probably opaque, but that needs a look, and it is easy to misread when the translucent twin sits one line away. The member-badge colors for the leader and for the tier palettes have the same pattern.

I will pass 255 explicitly at each three-component call rather than change what SharedColor defaults to. Changing the default would silently alter every other caller in the project, and some of those probably change alongside this too. The 109-alpha colors stay as they are. A test should check that the claimable background and the countdown label come out fully opaque, and that the paired 109 colors keep their partial alpha.